The job tests share helpers unevenly. Some derive from a special base for jobs 11 to 20. Others repeat the notification panel path or pull steps from a static helper class in the map tests. The goal is one common set of test helpers on the shared game test base, so each test reads the same way and notification paths live in one place.

StoreTests derives from Jobs11To20Test. It gets its notification text from the literal "Canvas/NotificationPanel/Panel/Text", even though it already uses an Ok step. NotificationTests has its own private Panel constant, and MapTests keeps a static TravelSteps class with Note, OrbButton, Node, TravelTo and similar helpers. The same notification path therefore lives in several places. I am moving Note, Ok, OrbButton, Node, TravelTo and the scavenge steps into GameTest as protected members, and tightening Text and Named from internal to protected. A static helper class would leave a second place to update. Putting them on the base means every subclass gets them directly.

Once that is in place, StoreTests inherits GameTest and reads the notification text through Note + "Text". That part is a plain substitution, so the strings it asserts stay as they are. Probably Jobs11To20Test either goes away or shrinks, so I need to check what else still derives from it. The tests themselves pin the behaviour: they must still pass with the same paths.